The library's short-text encryption always uses the EncryptionKey from the configuration, so code inside the library cannot encrypt or decrypt a value with any other key. We need to encrypt and decrypt with a key that the caller supplies, using the same format as today: a Base64 string holding the initialization vector followed by the ciphertext. Existing callers of EncryptData and DecryptData, including the user token "IDClient|vencimiento", must keep working and produce the same results.

Right now the private Create method reads ConfigurationManager.AppSettings["EncryptionKey"] directly. It hashes that value with SHA256 to get the AES key. EncryptData writes the IV followed by the ciphertext as Base64. DecryptData reads the first BlockSize/8 bytes of the decoded data as the IV. Because the key lookup lives inside Create, no caller can pick a different key. Temporarily changing the configuration value would be fragile and would affect every other caller at the same time.

My plan is to make Create take the key string and add overloads of EncryptData and DecryptData that accept a key. The existing public one-argument methods will pass the configured EncryptionKey to those overloads, so their output and format stay the same. I am making the key overloads internal so the public surface does not grow. Which code in the library will call them still needs a look. A null key makes Encoding.UTF8.GetBytes throw, which is the same behaviour as a missing configuration entry today.

Tests should check these things:
- A round trip with an explicit key returns the original text.
- The one-argument methods give the same result as calling the overloads with the configured key, and can decrypt tokens produced before this change.
- Decrypting with a different key does not return the original text.

Tests in another assembly will probably need InternalsVisibleTo to reach the internal overloads.